When a player confirms the company name without typing anything, the naming screen builds its own "name missing" popup inline. That duplicates a notification the project already keeps for this case, so the wording and behaviour can drift between screens. The empty-name refusal should use the shared notification. The whole headquarters-then-naming flow should also be covered by a test.

Right now the confirm handler in MenuNewProfile checks whether companyNameInput.Text is shorter than one character. If it is, it calls a private ForgetNameNotification. That method fills menuManager.genericPopup with the ForgotToInsertName headline and message and an Ok button, then opens POPUP_GENERIC as a sub-menu. Only after a non-empty name does it go on to build the headquarters, save and open MENU_GAME. The same popup is probably also raised from the title menu. I'll route the empty case through Notifications.ForgotToInsertNameNotification(), drop the private copy and update the header comment. I'm not extending the local helper, because a second copy is exactly what lets the wording drift.

I still need to check that the shared notification opens the same generic popup on this menu manager, and that nothing else calls the removed method. A test should start from tutorialState HEADQUARTER and pick a city. It should confirm with an empty name and assert the state is POPUP_GENERIC with the "Name missing" headline, and that no headquarter is set. Then it should confirm with a real name and check the headquarter city, the first garage, tutorial completion, the saved company name and the MENU_GAME state.